Three test files each build the same one-image .capfw firmware file byte by byte, and each carries its own copy of the CRC-32 routine. The copies have already drifted: one encodes the header strings as ASCII and the others as UTF-8, and the CRC expressions are written differently. Every future format tweak would have to be made in three places. The tests should all produce their firmware files from one shared place, with the component id and payload as the only inputs, and the generated bytes should stay exactly as they are now.

In this UI test, a MicroBlaze image for component 17 is written inline. The writer puts out the "CAPFW" magic, a short 3, three length-prefixed strings ("Model 32", "2.0", "test"), model id 0x20, two ushort fields (0 and 1), the component, 0x20 again, the CRC-32 of the data, its length, and then the data. A private Crc32 at the bottom of the class uses the reflected 0xEDB88320 polynomial. The backend upload tests and the RPM package test repeat the same layout with only the component id and payload changed. The RPM test even computes the CRC inline and encodes the strings as ASCII. For these fixed strings, ASCII and UTF-8 give the same bytes, so unifying on UTF-8 changes nothing.

I want one static helper in the Tests namespace that takes the file path, the component and the data. Each call site then becomes a single call, and the duplicated Crc32 methods go away. The shared CRC keeps the same polynomial and final inversion, so checksums stay the same. Giving the component parameter a ushort type keeps the on-disk width the same. Passing the literal 17 converts implicitly because it is a constant.

This file sits in the UI.Tests namespace, so I refer to the helper by its full name. The helper is internal, so I still need to check that the UI test project compiles the shared source or can otherwise see it. The existing tests are the check here: uploads for components 17 and 20, and the backend uploads, should still be accepted by the stub device. That shows the header and CRC bytes are unchanged.